Several update methods in the database helper hold their SQL in local variables whose names say something else. In updatesort the statement that changes qlevel sits in a variable called strImage. In updateint1, both updateanswered overloads and updatestadt, the UPDATE text sits in a variable called strAdd. Anyone reading these methods is misled about what the statement does. The variables should have names that match what they hold, an update statement. The SQL each method runs and how it runs it must stay exactly as it is.

Today updatesort builds "update question set qlevel=..." by string concatenation into strImage and hands it to ExecSQL. updateint1, updateanswered(int, int), the parameterless updateanswered and updatestadt each format an UPDATE string into strAdd. Each then opens a non-exclusive transaction, compiles the string with CompileStatement and executes it. The names look carried over from image-insert and add methods. Nothing is broken at runtime, but a reader scanning for where rows are inserted or images are stored would be sent the wrong way.

I'm renaming all of these locals to strUpdate. One consistent name across every UPDATE method makes the pattern obvious. Each variable is local to its method, so no caller and no other method can see the change. I'm deliberately not touching how the SQL is built. That means updatesort keeps concatenation while the others use String.Format, concatenation or a plain literal as they do now, and ExecSQL versus CompileStatement stays as each method has it. Unifying that, or moving to bound parameters, would change behaviour and belongs in separate work. Mixing it in here would make a naming-only change harder to review. The same goes for the redundant double space in "update question  set".

The only thing to check is that every use inside each method is renamed along with its declaration: the ExecSQL call in updatesort and the CompileStatement call in the others. A missed use would fail to compile, so the compiler enforces this. Alongside this file, a field in another class named countmmm is being renamed to countminutes. It tracks the minutes in the exam timer, so the name should say so. All its assignments, the decrement in Timer_Elapsed and the zero-check there have to move together.

No new test is strictly required, because the SQL strings are byte-for-byte unchanged. If tests exist for these methods, they should still confirm that qlevel, int1, selectedanswer and stadt are written as before after a call.